The method that lists the contents of a downloaded zip archive, GetZipInnerFileList, builds its result in a local list whose name, oprn_list, says nothing about what it holds. It reads like a typo and makes the method harder to follow than it needs to be. The same kind of unclear local names turns up in other files of the project. In this method, the local should be renamed so its purpose is obvious. The archive listing must behave exactly as it does now: the same entries, the same folder de-duplication, the same fields, and the same return value.

GetZipInnerFileList opens the archive with ZipFile using the shift_jis encoding and walks its entries. Each entry's name is split, and one DownloadItemViewModel is built for each top-level file or folder. For top-level folders, and for any entry with more than one path part, it first checks the list with FirstOrDefault on FileName matching split[0]. It adds a new model only when none exists, so each top-level folder appears once. At the end, the zip is disposed in a finally block and the list is returned. The list variable is oprn_list, and I can't tell what that name was meant to stand for. A reader has to trace the whole method to learn that it holds the archive's entries.

The fix is a plain rename to zipEntries. That says what the list holds without implying more. I considered renaming the model1 and downloadFile locals in the same pass. They are at least readable, and keeping the change to the one misleading name keeps it easy to review. Sibling files are getting the same treatment for their own locals, such as ccate, idct, tres and vvv. Each of those is handled where it lives, so nothing here depends on them.

The list is declared, read twice in the duplicate-folder lookups, added to three times and returned once. Every one of those uses has to switch to the new name, or the method won't compile. A missed use can't silently fall back to something else, because no other variable in the method shares either name. The variable is local to the method, so no callers need to change. The return type stays List<DownloadItemViewModel>, and the try/finally disposal is untouched.

Behaviour is meant to be identical, so a test should pin down the current output rather than anything new. Take an archive holding one root file, an explicit folder entry, and a nested file under that same folder. It should give exactly two items: the file, and one folder item that is not duplicated. The order and the IsZip flag should match what the method produces now.